The projection that builds AmbassadorAccountViewModel entries in the location code stores the new view model in a temporary variable that exists only to be returned on the next line. This clutters the code. It should return the view model directly, with no change in behavior.

Inside the Select lambda, the code looks up the municipality, builds an AmbassadorAccountViewModel from rows and MainViewModel.Location, sets its properties in an object initializer, assigns it to ambassadorAccountViewModel, and returns that variable. The variable adds nothing: nothing reads or changes it between the assignment and the return. Returning the object initializer expression directly keeps the same constructor arguments and the same property assignments (AccountId, Account, AccountAddress, Navigated and the rest). The chained Where(o => o != null) and OrderBy(o => o.Sequence) stay as they are. This is part of a wider readability pass. Other files get the same kind of cleanup, such as clearer local names and dropping a redundant "? true : false".

I could also rewrite the whole lambda, for example folding the municipality lookup into the initializer. I'm not doing that, so the change stays a pure no-op refactor. Nothing else depends on the local name. Behavior should be identical. Any existing test of the resulting account list, covering which items appear, their order by Sequence, and their property values, should still pass unchanged.